Three upload-tool bugs need fixing. An upload that fails a pre-check (file too large for the remote file system, transaction size 0, or transaction size not sector aligned) still reports 100% and "Upload File Completed." and ends as a success. A file that is an exact multiple of the sector size, such as 1024 bytes, gains a whole extra padded sector. The write command without -v does not reliably write the intended default of 1. A failed check must end as a failed upload, exact multiples must stay their size, and write must default to 1.

Right now each pre-check in the upload task posts an error notice and then falls through. Nothing marks the run as failed, so execution reaches the final OnUpdateProgress(100), the "Upload File Completed." notice and onCompleted. The continuation only sets success to false when the task faulted. I'll set success = false in each of the three error branches and return before the completion reporting when success is false. This is simpler than restructuring the nested if/else. It keeps the existing failure path, which probably prints "Upload file '...' failed." and gives the failing exit code. That path still needs a look to confirm it reads success rather than only the task exception.

The padding bug is in the rounding. Below WRTU2_FS_SECTOR_SIZE the length becomes one sector. Otherwise it always adds WRTU2_FS_SECTOR_SIZE minus the remainder, and when the remainder is zero that adds a full sector. I'll pad only when fi.Length % WRTU2_FS_SECTOR_SIZE is nonzero, and fix the comment that describes the old behaviour.

The write option Values is an IEnumerable<int> but its default is a scalar (int)1. The parser probably doesn't handle that well for a sequence, so the default becomes new int[] { 1 }.

Tests should cover three things. Write with no values leaves 1, 0, 0 in the cleared registers. A 1024-byte upload produces exactly 1024 bytes. Each failed check (5000 bytes against the test device's size, transaction size 0, and transaction size 3) exits with 3, prints the specific error and the failed message, never prints "100%" or "Completed", and leaves no output file. The test must restore the transaction-size register to 64 afterwards.